A dialog that starts hidden comes up blank the first time ShowDialoge is called on it: the message passed in does not appear, and only later calls show their text. The very first message a hidden dialog receives should be the one it displays, so players are not shown an empty dialog.

Right now ShowDialoge fetches the Animator if Awake hasn't run yet. It then writes the message into txtMessage.text, activates the GameObject and sets the ShowDialog trigger. When the object has never been active, SetActive(true) runs Awake right there. Awake probably resets the message text, so the text I just wrote is wiped out before anything is drawn. Later calls work because Awake doesn't run again. I want to check Awake to confirm exactly what it does to the text.

I could stop Awake from touching the text, but that reset is probably there on purpose. Instead I'll activate first and assign the text afterwards, keeping the trigger last. For a dialog that is already active, SetActive(true) changes nothing, so the reordering has no effect there. I'll update the doc comment to explain the order. A test should build a hidden GameObject with an Animator and a Dialoge, call ShowDialoge once with non-ASCII text, and assert that txtMessage.text equals that text.